Nothing checks how cage scans are grouped into orbits, so a regression could silently merge two trips or get a trip's net weight wrong. We want a check that each trip of a cage becomes one orbit, that a field scan after weighing starts the next, and that net weight and fill times come out right.

CageOrbit.FromScans takes cage scans and turns them into orbits with fill times, a scan count and a net weight. I expect it already splits on weighing, and I am not changing it. What is missing is a test in PerformanceTests that pins this down. The case I want is two field scans at hours 8 and 9, a weigh at hour 10, and another field scan at hour 13, all on the same cage. I build the scans with small local helpers so each field scan varies only by time and gets a fresh Guid. I keep the other constructor arguments fixed, and I leave any I am unsure of at neutral values.

The test should expect two orbits. The first orbit's fill window should run from hour 8 to hour 9. It should come from the field scans alone and not stretch to the weigh time. Its net weight should be the gross 120 less the 15 kg cage and 10 trays at 0.5 each, which gives 100. The second orbit should hold only the hour-13 scan, so its scan count is 1. That shows a scan after weighing is not folded back into the finished trip.